The pronunciation sentence activity declares that it expects Processing and SpeechEvaluator answers. That does not match what this speech activity actually receives, which is a recognition score followed by the recorded sound. It should accept those two answer types, in that order, so that learners' spoken answers are checked and scored correctly.

The static setup of BoActivityPronunciationSentence registers AnswerType.Processing and AnswerType.SpeechEvaluator as its expected user answer types. The comment there says answers arrive either as a processing step or as a speech evaluator result. That does not describe what a spoken sentence produces. Sibling speech activities, such as the dubbing and the right-word-with-reco ones, are being aligned on the same vocabulary at the same time. That vocabulary is RecoScore for the recognition result and OralProduction for the recording. Another activity's comment notes that the base GetMistake casts the first answer to AnswerRecoScore, so the order probably matters and RecoScore has to come first.

I am replacing the two registrations with RecoScore and then OralProduction, and rewriting the comment to state that order. Any code that still builds or checks Processing or SpeechEvaluator answers for this activity still needs a look. A test should pin that the expected answer types are exactly RecoScore and OralProduction, in that order. It should also check that a first answer of another type is rejected.